Parsing a compatible-equipment string such as "manufacturer, model with options" uses its own regex inside `CompatibleEquipment.Parse`, separate from the non-throwing try-parse path. The two can drift apart and accept or reject different inputs. Both should parse identically, and `Parse` should keep throwing on failure.

Right now `Parse` builds a regex on every call that takes an optional manufacturer before a comma, a model, and an optional "with" clause. It then creates a `CompatibleEquipment` with options split on commas, or null options when that group is empty. The try-parse path probably holds equivalent logic, so the grammar exists in two places. I'll make `Parse` call `TryParse` and return its result. It keeps throwing `ArgumentException` when that fails. I'm not moving the logic the other way, with `TryParse` catching the exception from `Parse`, because that uses exceptions for ordinary control flow.

I still need to check that `TryParse` applies the same regex. In particular, an empty options group must still give null `Options`, and the manufacturer and model must still be trimmed. The pattern is permissive, so `Parse` rarely threw before. Null input used to fail inside `Match`, so I need to look at how `TryParse` handles null. Tests should check that `Parse` and `TryParse` agree on input with and without a manufacturer, with and without options, and on the failure case.